The network-time fetch in DownLoadTool is hard to read because its locals have meaningless names. The server table is called obj, the order in which rows are tried is called ary, and the text reply is called a. Anyone checking which servers are contacted, or how the reply is parsed, has to trace every use to work out what each variable holds. The locals should have names that say what they hold, so the method reads plainly. Behaviour must not change in any way: the same servers, the same order and the same parsing.

Right now the method sets isGetTime to false and fills a 14-by-2 string array named obj. Each row holds a time server's host name in column 0 and its IP address in column 1. An int array named ary gives the order in which rows are tried. A loop then runs j from 0 to 1, reads TIME_SERVER from the environment and falls back to obj[ary[j], 1]. It connects over TCP to port 13, decodes the bytes as ASCII into a string named a, and splits that on spaces into source. The declaration of result is split across two lines for no reason: it is declared first, then assigned new DateTime() on the next line.

None of this is wrong, but the names hide what the code means. obj is really the server table and ary is really the order of attempts. a is the raw daytime-protocol reply. The comment above the loop already has to explain that only ary[0] and ary[1] are used. It reads better once the array is called order and the table servers, so I will rename them: obj to servers, ary to order, and a to reply. I will also update that comment so it says order[0] and order[1]. Otherwise it would point at a name that no longer exists. I will join result's declaration and initialisation into one statement.

I am keeping this to renames on purpose. The code hints at bigger changes: looping over the whole order array, pulling the table out into a static field, or dropping the duplicated host-name column that is never read. Each of those would change which servers are contacted or how the class is laid out. That deserves its own review, so this pass should leave behaviour exactly as it is. The loop bound stays at j < 2, the table contents and order values stay identical, and port 13, the TIME_SERVER override and the split character are untouched.

There are a few edge cases to keep in mind, even though this change should not affect them. The TIME_SERVER override still wins whenever it is set. When the reply has fewer than four fields, result is left at DateTime's default, and the existing comment describes where that leads. Collapsing the declaration keeps the same starting value, new DateTime(), so that path behaves as before. All three renamed variables are locals, so nothing outside the method can refer to them. I still need to search the rest of the method for any leftover use of obj, ary or a, because the compiler will reject the build if I miss one.

This sits alongside the same kind of cleanup in the GameHall UI items. In GamePlayerItem and PlayerLibraryItem, the fields m_roleImage and m_roleName become m_playerImage and m_playerName, and the Init parameter cardInfo becomes data. Those items show players, not roles or cards. The transform paths they look up ("icon", "Name", "Text", "select") stay the same, so scene wiring is unaffected. The fields are non-public, so renaming them should not affect other classes, but I will check for any serialized or reflected references just in case.

Because the change only renames things, a test cannot see a difference. What matters is that it compiles and that the outward behaviour is the same. A useful check sets TIME_SERVER to a local stub that answers on port 13 with a known daytime line. It then asserts that the parsed time is the same as before and that, without the variable, the first address tried is still row 3 of the table.